The frame-configuration lookup for a frame's openings no longer builds. It refers to the common opening configuration manager by a path that no longer resolves, because the manager sits under the Opening data classes. It needs to resolve again so openings get their configuration data, including the shared common opening configuration when that setting is on.

This method ends by asking CommonOpeningConfigurationManager.GetFrameConfigurationData for the data. It passes DefaultFrameInfo cast to FrameConfigurationInfo, the guid, CommonWallFrameInfo.InitialConfigurationName, GetConfigurationType(), the bearing type and the opening type. The manager lives in the namespace DataClasses.Opening.CommonOpeningConfiguration. This code sits in DataClasses, so writing just CommonOpeningConfiguration.CommonOpeningConfigurationManager looks for a DataClasses.CommonOpeningConfiguration namespace, and nothing matches. I'll prefix the call with Opening so it resolves relative to the enclosing namespace. I prefer that to a using directive. The bare name CommonOpeningConfiguration is also a property on FrameConfigurationInfo and could be read the wrong way, while the qualified call can't.

The manager already copes with a null info, which is what the "as" cast gives for a non-matching type: it falls back to the initial configuration name. Other callers that use the old path probably need the same fix and still need a look. A test should check three things. CommonOpeningConfig is set only when EnableCommonOpeningConfigurations is on and the info carries one. It stays unset when the setting is off. A null or blank name falls back to InitialConfigurationName.